The GPU fan tests keep two separate fake fan devices. The test for a rejected second mode has its own private one with a simple "reject" switch, while the control checks already have a fuller fixture that counts reads and writes. Please make this test use the shared fixture instead. That way there is one fake to maintain, and the auto-restore scenario runs against the same device behaviour the other checks rely on.

Right now GpuFanTests declares a private RejectingDevice. It holds a Current setting, exposes fixed limits of 20, 100, 1, 25, 100, 1, reports CanRestoreFanState as true, and throws "Fixture driver rejected request." from Write when its Reject flag is set. GpuFanControlChecks already has a Device taking initial settings and limits. It tracks Current, Reads and Writes, and its summary says it can simulate failures, silent no-op writes and external changes. The duplication exists only because that Device is private to GpuFanControlChecks. I'll make it internal, construct it with the same limits, and toggle its FailAllWrites flag where the test now flips Reject. That is simpler than keeping a second fake in sync, and it avoids widening the fixture's behaviour to cover this test.

One thing I still need to check is that FailAllWrites makes Write throw before Current changes, as Reject did. Otherwise "Nothing was changed" in the detail for "full" may no longer hold. The test should still pin down three things: "smart" verifies, a rejected "full" leaves settings untouched, and "auto" reports "restored" with device.Current equal to the original curve under GpuFanControl.Same. I also need to confirm that the shared Device reports it can restore fan state.